On Android, quitting with the back key takes three presses: the first shows "Press back again to quit", yet the second press does nothing and only a third press within two seconds quits. The message is misleading. The second back press inside the two-second window should quit the app.

Right now MainPanel and UINGUI both show MessagePanel on every Escape press on Android, and they call Application.Quit only when escapeTimes > 1. Each press also starts its own 2 s reset. So the count has to reach 2 before the check passes, which means the third press quits. That contradicts the "Press back again to quit" text. The fix is to lower the threshold to escapeTimes > 0 in both places, so one earlier press inside the window is enough. I keep the reset logic as it is, and I update the comments that describe the old three-press behaviour. I'd rather fix the threshold than reword the message, because the message states the behaviour users expect.

In the tests, the quit case becomes escape, message shown, escape, quit. The no-quit case now needs a single gap longer than two seconds, so I use wait 2.2 between the two presses. That pins down that a late second press only shows the message again and does not request a quit.